Two helper classes used throughout the GST business layer have names that say nothing about their job. One hands out a fresh, empty row entity after a row is queued. The other turns a queued list of entities into a byte array before it goes to the server. Anyone reading the register, debit/credit note, ITC, ISD or user-master code has to open these helpers to learn what a line does. Please give them names that describe their purpose. Every call site should read clearly, and the saving, updating and deleting behaviour must stay exactly as it is now.

Here is what this file does today. Each Add method, such as AddPurchageRegisterRecord, AddPurchageRegisterRecord2 and AddDebitCreditNoteRegisterRecord, queues the current child object through ListAppender.Append. It then replaces that child with SingletonHolder0532.CreateChild(), so the next row starts from a blank entity. The insert, update, delete and modify paths all turn their list into bytes with Marker048.Obj2ByteArr. Those bytes go to InsertRecord, UpdateRecord, DeleteRecords or ModifyRecord inside an attach/detach pair. The class names SingletonHolder0532 and Marker048 carry no meaning. The method names Obj2ByteArr and CreateChild are the only hint. In the other files I have open, the same classes expose members like lec and hgd, which tell the reader nothing at all.

The problem is readability, not behaviour. I want names that match the roles. The first class produces empty entity rows, so I'll call it EmptyEntityRowFactory. The second serializes entity lists, so I'll call it EntityListSerializer. The same pass covers Marker231, which becomes EmptyDataSetFactory, and Holder165, which becomes TextTrimmer, in the files that use them. Where a method name is opaque, I rename it as well: lec becomes CreateChild and hgd becomes Serialize. In this file CreateChild and Obj2ByteArr already read well, so only the class qualifier changes here.

One alternative would be a thin wrapper class with a good name that forwards to the old ones. I'd rather not. It leaves two names for the same thing, and the opaque one would keep spreading in new code. Renaming the classes and updating every caller gives one name per concept and no extra call layer. The cost is touching many files in one go. Each file's edits are mechanical.

Edge cases to watch. First, the renamed classes must still expose every member their callers use. That includes CreateChild, Obj2ByteArr, ClearEntity, GetXmlBuffer, SerializeEntityListDS, GetNewEntityPChild, CreateDataSet and the renamed Serialize. I need to check the other callers before I finish. Second, I must not reorder anything. Some paths serialize before attaching the client database, as the update path's comment explains. Others attach first, as in the delete path. That order decides whether a serialization failure shows up before any connection work, so each call stays exactly where it is.

Other opaque names in this file, such as Holder159, Marker012 and Marker321, are outside this rename. I'll leave them so the change stays focused. Any file that still references the old class names will fail to build. That is useful: the compiler will list every caller I still have to update, including files I haven't opened yet.

For tests, the main guarantee is that behaviour is unchanged. A test should serialize a known list through the renamed serializer and compare the bytes with what the same list produced before. It should also check that after an Add method runs, the child field holds a new empty instance that is not the one just appended to the list. That proves the queued row is not overwritten by later edits. A test of the empty-dataset factory should confirm it still returns an empty DataSet, because the GetData-style methods return it when the call fails before a result is assigned.